In the ADXL367 high-level window, applying a new output data rate does not reach the device. The apply path only rereads FILTER_CTL from the register view and resets the selection to what the device already holds, so the user's choice is silently lost. Applying should write the selected ODR when it differs from the current one.

Today UpdateDeviceRegisters reads bits 0 to 2 of FILTER_CTL from the register view. If the value is below ODRRates.Length, it takes that as both the selected and the applied ODR. It then clears IsHighLevelChanged and raises OnRegisterConfigUpdate. InitRegLists only forwards to it, and the xml initialization path calls UpdateDeviceRegisters directly. So the method whose name promises a write is really a read-and-refresh. Anything that calls it on Apply throws away the user's selection instead of sending it. The read-and-refresh belongs to initialization, so I move that body into InitRegLists, have initialization call it, and make UpdateDeviceRegisters write.

The new UpdateDeviceRegisters compares SelectedIndexODR with appliedODRIndex and calls Write_ODR only when they differ, so an unchanged apply sends nothing. I still need to check that Write_ODR updates appliedODRIndex and the register view. I also need to check whether it clears IsHighLevelChanged and raises OnRegisterConfigUpdate, because the new apply path no longer does either. Otherwise the window could stay marked as changed after a write. I also want to confirm that callers expecting a refresh now call InitRegLists. A test should check three things: applying a changed ODR writes exactly once, applying an unchanged one writes nothing, and initialization only reads FILTER_CTL without writing.